When the app posts orders and reads order responses, members typed as abstract or base classes lose their concrete types. This affects order positions, shipping and billing addresses, and row and control lists. They have to come back as the exact types that were sent, so order data is not lost or broken on the way through.

The request side serializes with TypeNameHandling.Objects, so every object carries a $type. The response side reads with TypeNameHandling.None, so the deserializer ignores those hints. It then tries to build the declared type: IList<OrderPositionBaseModel> for OrderPositions, and AddressBaseViewModel for ShippingAddress and BillingAddress. It either creates only the base type or fails on abstract ones. I would rather not change the serializer settings globally, because other payloads probably depend on them. So I'll mark each polymorphic member itself. Single base-typed properties get JsonProperty with TypeNameHandling.Auto. Collections get ItemTypeNameHandling.Auto, because it is the elements that are polymorphic, not the list.

The same pattern has to go on every view model with such members: HeaderRows, Controls, HeaderItems and Items, OrderPoOrderRows, and the address properties on the shipping card and order view models. Each of those files that does not already import it needs the Newtonsoft.Json using added. A test should round-trip an order using the app's settings, Objects on write and None on read. It should assert that OrderPositionViewModel, DefaultAddressViewModel, HermesAddressViewModel, the hint rows and the payment-data subclasses all come back as their concrete types with their values intact.